The application's commands now live in one static AppCommand class, so the AppCommand and AppCommand.UpdateLicense namespaces are gone. This view model still imports them, plus an import it probably no longer needs, so it stops compiling. It also reaches the licence-update view model's events and the Register command through the old imports. I want this view model to build against the new command layout. It must still react when a licence update starts, finishes and is done, and when Register fires. Nothing the user sees should change.

Today the constructor subscribes weakly, through EventHandlerUtils.MakeWeak, to several sources. It listens to MMarkerDatabase's WebServiceFailed and to three static events on UpdateLicenseVM: LicenseUpdateStarted, LicenseUpdateFinished and LicenseUpdateDone. It also listens to Register.Register. Each subscription passes a lambda that unsubscribes from the same event. UpdateLicenseVM and Register resolve only through the namespace imports for Commands.AppCommand and Commands.AppCommand.UpdateLicense. Now that AppCommand is a static class, those imports point at nothing and the names no longer bind. The Campari.Software.Core import probably has no remaining use here, but I should confirm that before dropping it.

I plan to replace the two namespace imports with a `using static` of JalreRio.Bookshelf.Commands.AppCommand. That keeps the bare Register reference working, since it now binds to the static AppCommand.Register field. It also makes UpdateLicense, which is probably nested inside AppCommand, reachable, so I write UpdateLicense.UpdateLicenseVM in both the subscribe and unsubscribe expressions. BookshelfViewModel takes the other route and writes AppCommand.Register in full. That works too, but a static import touches fewer lines in this larger file. It also keeps the OnRegister wiring word for word.

The catch is that the static import brings in every AppCommand member, including Exit, Search, About and ShowIndex. Members of this class still win over imported names, so I need to check that nothing here quietly starts binding to a command. Each subscribe must target exactly the event its unsubscribe lambda removes from, or the weak handlers leak. Other files that used the old namespaces need the same treatment.

A test should raise each licence-update event and Register, and check that the matching handler runs. It should also check that the handlers detach once the view model is collected.